GetInWorkFlowRegulateBill does not report which budget adjustment (Regulate) bills are currently in the approval workflow. It only wraps a generic lookup. Callers need each in-workflow adjustment bill together with its pending handler and instance state, so they can tell which bills are locked by approval.

Today GetInWorkFlowRegulateBill returns Map(Find()). That goes through the class's generic lookup, and nothing ties it to the workflow entity table or to the Regulate key. So it probably does not give the set of adjustment bills under approval that its name promises. I plan to query BG_WF_Entity directly with the existing Query helper, filtering on cKey4 = "Regulate" as a parameter and selecting cCode4, cCurUserID and iState. I'll build the Hashtable myself. Each key is the composite "code,current user,state" and the value is the bill code. This way a bill with several workflow rows, for example different handlers, gets several entries instead of overwriting itself.

Str is used on each column so that null handlers or states become strings rather than failing. Callers that expected the old map shape probably need a look. A test should check that only Regulate rows are returned, that the composite key format is exact, and that the value is the bill code.